Generated FMUs carry a generationDateAndTime in the machine's local time with no zone marker. FMI 2.0 expects UTC in the form YYYY-MM-DDThh:mm:ssZ. Tools that read the model description therefore get an ambiguous timestamp. The attribute should hold a conforming UTC value.

Right now the metadata setup writes DateTime.Now.ToString("s") into _modelDescription.GenerationDateAndTime. The "s" format gives a sortable yyyy-MM-ddTHH:mm:ss string with no offset. The value is local wall-clock time, yet nothing marks it as local, so a reader cannot tell which instant is meant. FMI 2.0 wants UTC with a trailing Z. The smallest fix is to take DateTime.UtcNow and append "Z" to the "s" output. That keeps the same culture-invariant pattern.

I could format with "u" or "o" instead, but "u" puts a space between date and time, and "o" adds fractional seconds, and neither matches the required shape. A test should parse the attribute from a generated FMU's modelDescription.xml with the exact "yyyy-MM-dd'T'HH:mm:ss'Z'" pattern under InvariantCulture. It should also check that the value lies within a few minutes before DateTime.UtcNow, which catches a leftover local-time offset.